The abstraction enums for product article type are hard to read. ArticleItemType exposes meaningless members named Item0 through Item4, and the same generated-style naming shows up in other wrapper enums. Callers can't tell what a value means without digging into the underlying data model. We want meaningful, descriptive member names throughout, so the API is self-explanatory. The mapping to the underlying model must stay exactly the same.

In BaseMapper, the switch on articleSet.Value maps ArticleItemType.Item0 through Item4 to KmKartaTypeTypKarty.Sklad, Karta, Display, Komponenta and Vse, and anything else maps to null. The members carry no meaning, so they are being renamed across the abstraction enums. Alongside this, the order enums get corrected names such as Warranty/PostWarranty and Personally/ByMail, and StockItemDocumentType gets InStoreDocument and similar. Here I only need to follow the rename: Item0 becomes SimpleCard, Item1 Service, Item2 Set, Item3 Complete and Item4 Product. Each one keeps its current target model value, and the null fallback stays as it is.

I'm deliberately not reworking the mapping into a dictionary or an EnumMap like the string maps elsewhere. This switch is small and exhaustive, and a pure rename keeps the risk low. The main danger is pairing the wrong new name with the wrong target. I'm assuming the new names keep the old declaration order, and I need to check that against the enum definition. Other code that uses ArticleItemType, such as reverse mappers, input models and serialization, probably also needs updating. A test should pin each of the five values to its KmKartaTypeTypKarty counterpart and confirm that a null input still yields null.